When a footprint has a non-zero rotation, the DRC outline that GetSafeDrcOutlineVectorsV2 builds for a non-empty rectangle comes out rotated twice, so the outline used for clearance checks sits at the wrong angle. The outline should be turned exactly once, together with the mirror setting, just as the other branch already does. Otherwise design-rule results for rotated parts are wrong.

In GetSafeDrcOutlineVectorsV2, the non-empty rectangle branch corrects each edge with CorrectError. It then builds its four corners, counter-clockwise from bottom-left, and passes each one through ToMoveRotateMirrord with origin, offsets of 0, 0, this.SharedAngle and mirror false. After both branches, a shared block runs whenever SharedAngle is non-zero or SharedMirror is set. That block rotates every point again, this time with the mirror flag. So a rotated footprint gets 2×SharedAngle in this branch, and the doc comment and inline comment even describe that double rotation. The fix is to build the corners as plain PointL values and let the shared transform do the only rotation. I won't instead drop the shared transform for this branch. It is the one place that applies SharedMirror, and keeping one code path for both branches is simpler. The two comments need rewording so they no longer claim a second rotation.

Edge cases: with angle 0 and no mirror, the output doesn't change, since the shared block is skipped. With angle 0 and mirror on, the earlier per-corner call was probably a no-op anyway. A test should take a rotated footprint, for example at 90°, and check that the rectangle corners match a single rotation about origin. It should also check a rotated and mirrored case.